The good-group dropdown file does not compile. One of its using directives names the GoodGroupDataProvider class as if it were a namespace. Several sibling dropdown files have the same problem. The UI project needs to build again without changing how any dropdown behaves.

This file imports `QuataVik.SME.Trade.UI.DropDownDataProvider.GoodGroupDataProvider` with a plain using directive. GoodGroupDataProvider appears to be a class inside the `DropDownDataProvider` namespace, not a namespace itself. C# only accepts namespaces in that form, so the compiler rejects it. The dropdown code probably relies on members declared inside that provider, such as nested item types, being reachable without qualification.

I could qualify every such reference, but that touches many lines across many files. A `using static` directive on the provider type brings its nested types and static members into scope with a single line. I also add a plain using for `QuataVik.SME.Trade.UI.DropDownDataProvider` so the provider class itself still resolves. The same fix applies to the other dropdown files with this pattern.

While I'm at it, I drop imports that point at namespaces that probably don't exist. `Trade.UI.Settings` is one; I still need to confirm the others.

One risk is name clashes. A static import could collide with the existing `Settings` alias, so I'll check that. The test is simply a clean build with unchanged dropdown behaviour.